The main form's code has a lot of small redundancy that makes it harder to read and maintain. Values that are already strings, such as file paths, class resource names and routine names, get converted to strings again. Several button handlers and setup steps store a value in a local variable only to use it once on the next line. I'd like this tidied up so the code says what it does more directly. Every dialog, text box, analysis message and backup folder must behave exactly as it does today.

The form has a handful of patterns that add noise without doing anything. When it fills in the newest savegame and Papyrus log paths, it takes the newest file's FullName and calls ToString() on it, but FullName is already a string. The LINQ queries over the class table do the same with r.Field<string>("Resource").ToString(). The long threads-per-instance message calls ToString() on scriptID, routineName and scriptClass inside string concatenations and Replace calls, where the conversion happens anyway or the value is probably already a string. On top of that, the LanguageBox block, the filter search handler and eight button handlers store a value in a local (backupFolderName, searchString, form1, formVariable, variableFormWindow) only to pass it on once.

None of this is a bug. It is just friction. I want to drop the redundant conversions and inline the single-use locals, and leave the control flow alone. I considered going further, for example by factoring the repeated "find the resource for a class" query into a helper or restructuring the long AppendAnalysisText line, but that is a real refactor with its own risk. The aim here is a change that obviously keeps behaviour the same.

The forms deserve a moment of thought. Writing new FormTransferData(scriptsFilter, this).Show() drops the named local, but the local was never used after Show() anyway. A modeless form that is shown stays alive through WinForms' own bookkeeping, not through a variable on the handler's stack, so inlining changes nothing about lifetime. The same reasoning covers FormRemoveInstances, FormZeroScriptVariables, FormTerminateThreads, FormSetVariable, FormCreateInstance, FormCompareDefinitions and FormRemoveScriptReferences. For the LanguageBox, backupFolderName is still read after ShowDialog() returns and inside the using block, so the order is kept.

The edge cases all involve null. Calling ToString() on a null Resource field used to throw a NullReferenceException inside the query's projection. Without it, the null just flows into Resource. In the first analysis loop, a null resourceName is then concatenated, which yields empty text rather than a crash. In the attribute loop, a null classResource now reaches whatever code follows, and I still need to check that code handles it. In the message, concatenating a null scriptID or scriptClass gives an empty string where ToString() would have thrown. A null scriptClass would probably fail earlier anyway, in the Contains call of the where clause. Passing routineName straight to Replace only compiles if it is already a string. A null value there would remove the [ROUTINE] placeholder rather than throw. threadsCount keeps its ToString() because Replace needs a string. So for non-null data the output is the same, and a few failure paths become quieter rather than louder. I'm fine with that for an analysis report, and I don't want to add new null handling as part of a cleanup.

Nothing outside this file should need to change, since no signatures or public members are touched. I do still want to check the types of scriptID, scriptClass and routineName where the instance type is declared, to be sure the build is clean.

For verification, the useful check is that output stays the same. Load a known savegame and log, run the analysis, and compare the text appended to the analysis box with what it produced before, in particular the threads-per-instance warning with its [SCRIPTID], [CLASS] and [RESOURCE] link fragments. I should also confirm that the newest file in the saves and logs folders still fills the path boxes and dialogs, that each button still opens its form, and that the backup folder is still created from the language choice.